The per-item positioning code in the beatmap list layout loop uses local names that don't say what they hold: `noww`, `yy` and `z`. Anyone reading or tweaking the scroll and tween behaviour has to decode them first. Rename these locals so the computation reads clearly. Behaviour must stay exactly the same, and the rename should make later changes to list movement less error-prone.

For each menu item, the loop first computes a vertical position from TopOffset, targetOffset, currentPosition*40 and the thumb scroll term. It stores that in `noww`. It then derives a horizontal offset that bulges with the distance from the middle, using `Math.Abs(noww / 480 - 0.5F) * 100` clamped to 0–200, and packs both into `yy`. That destination goes to spriteManager.tweenValues along with the current position, giving `z`. Every sprite in Sprites then gets `yy` on the first move and `z` otherwise. The names invite confusion: `yy` is a full Vector2 target rather than a y value, and `z` is not a depth.

I'll rename them to `y`, `target` and `tweened`, which pair naturally with the existing `x`. I'm not pulling the math into a helper, because a pure rename keeps the arithmetic, tween arguments and firstMove branch untouched and trivially reviewable. All three are method-local, so only the uses inside this loop body need to change. The one check is that no `y`, `target` or `tweened` already exists in an enclosing scope, since C# rejects such shadowing. Nothing new needs testing; the list should scroll and animate exactly as it does now.